When a cash-register cut (corte) is loaded or copied into this object, the per-payment-method totals for abonos (payments on account) are left at their defaults. Only the regular sales totals by payment method come through. Reports and reconciliations built from the copied data therefore show wrong abono amounts. The copy should carry every abono total across as well.

Inside a region that copies fields from a `corte` into the current instance, the code already assigns TotalMtTransferencia, TotalMtOtro, TotalMtNoDefinido and the other payment-method totals. The abono counterparts are never assigned. The source corte appears to expose TotalMtEfectivoAbono, TotalMtTarjetaAbono, TotalMtChequeAbono, TotalMtValeAbono, TotalMtTransferenciaAbono, TotalMtOtroAbono and TotalMtNoDefinidoAbono, and I should confirm that both types declare these. Because the copy skips them, the abono values on the target stay at whatever they were initialised to.

The simplest fix follows the existing pattern: add direct assignments next to the other totals in the same region. I could replace the field-by-field copy with a generic or reflection-based one, but that would break from how this code is written and could pick up fields that shouldn't be copied. Any other place that copies a corte field by field probably needs the same check. A test should build a corte with a distinct nonzero value in each abono total, run the copy, and assert that all seven values match. The regular totals should still copy correctly too.